OcrSvmModel's typed Equals hands both native pointers straight to the native comparison even when one or both are null. The base Equals never does this, so the two methods disagree. The same applies to many other wrapper types. Equality should treat null native pointers as the base Equals does and never pass them to native code.

Right now the typed Equals in OcrSvmModel gets thisRef and otherRef from GetNativeRef and calls Module1.TestOcrSvmModelEqual on them without checking either one. The comment there even says the pointers may be null, unlike in the base Equals. So a wrapper with no native object gets compared in native code, which probably isn't written to accept null. It also means the result can differ from the base Equals for the same pair of objects. The fix is to match the base behaviour. If either pointer is null, the answer is just whether the two pointers are equal, so two nulls are equal and one null is not. Only when both pointers are non-null does the native comparison run. I keep the GC.KeepAlive calls afterward unchanged, and I rewrite the comment to match.

I'm using a conditional expression right at the call site rather than an early return. That way the KeepAlive calls still run on every path after the comparison, and the change stays a single line. The same pattern is needed in the other wrapper Equals methods: PathFittingField, OrganicModel, Histogram, QRCode, Region, Tensor and the rest. In Histogram the guard has to cover both native calls. Tests should check three cases: both pointers null gives true, exactly one null gives false, and two non-null pointers still go through the native comparison.